In the serial-number wildcard matching code, the two working variables are named num1 and num2. num1 holds the non-digit characters of an entry and num2 holds its digits, but the names say neither. That makes the wildcard logic harder to read and easy to misread during review. I want names that say what each holds, with matching behaviour left exactly as it is.

Right now, for each entry in lstSjNo the loop strips the digits into num1 and strips everything else into num2. It continues only when num1 is non-empty. It treats the entry as a wildcard only when num1 is exactly "*". It then compares num2 against the digit-only form of each lstUnitSjNo element. The comments already explain this as "pattern characters" and "digit sequences", but the code still says num1 and num2. A reader has to check each Regex pattern to learn which variable is which. Reversing them by mistake would quietly break the wildcard check.

I will rename num1 to nonDigits and num2 to digits, and update their three uses: the length check, the "*" comparison and the unit comparison. I am not changing the regexes, the loop or the comments. The comments already describe the odd cases, such as "A*12" never matching and "*12" and "1*2" both matching unit "12", and I am not fixing those here. Both variables are locals, so nothing outside this block should need to change. Existing tests for these cases should pass unchanged, and that is what shows the rename kept the behaviour the same.